The exploding-frog explosion's screen shake call no longer fits the room's screen-movement method as the game now exposes it, so the mod probably fails to build or bind. The explosion should shake the screen at the frog's position, with the same strength, against the current API.

When a frog explodes, the handler spawns smoke, then calls room.ScreenMovement with the position wrapped explicitly as a nullable Vector2, a zero bias and an intensity of 1.3f, and then plays the bomb and croak sounds. The explicit nullable wrapping is probably what no longer fits: the screen-movement method most likely takes a plain Vector2 for its position now. A nullable argument cannot convert to a non-nullable parameter, so the call breaks.

The least invasive fix is to pass pos directly. If the parameter were still nullable, C# would convert it implicitly, so the plain call is right either way. I keep the default Vector2 bias and the 1.3f intensity, so the shake feels the same. I leave the sound calls and smoke spawning alone. Other ScreenMovement call sites in the mod probably need the same check. A test should confirm the mod builds and that an explosion still shakes the screen around the frog.